Every time the home-screen widget gets a routine update, including after a reboot or a launcher refresh, a widget that is already linked to a bridge falls back to the single-button setup screen and loses its controls. Linked widgets should keep showing their full control layout across every update.

In the update handler, each widget id currently gets a RemoteViews built from widget_configuration. It has one click handler wired to the configuration request, and it is pushed with UpdateAppWidget. The full control layout is only built by UpdateWidget after linking. So any later system update overwrites a linked widget with the setup view. The comment even says "on the first update", but the code runs on every update.

After pushing the setup view, I'll call UpdateWidget for the same id and reword the comment to match. Unlinked widgets keep the setup view. Linked ones get their controls back right away, assuming UpdateWidget does nothing for unlinked ids. I still need to confirm that, probably from where the linked bridge is stored per id, and other files may need matching changes. A test should check that an update on a linked id ends with the control layout, and that an unlinked id keeps the setup button.